The copy-and-offset command in the map editor has two problems. Undoing it does not reliably revert the whole operation: the copy and paste are recorded as one history step, but the move that shifts the copies sits outside that step. When the control cannot refresh, the fallback redraw highlights nothing, because it reads the selection right after it has been cleared. The tool can also fail when it starts or pauses without a select tool, and it tries to draw an empty selection. The command should be one undoable step, the new copies should be highlighted, and the tool should run safely when optional parts are missing.

Right now the command calls EditHistory.Start, copies, calls copyOper.Paste, and then calls EditHistory.End straight away. After that it builds a SelectSet of the pasted items and calls moveOper.Move with the offset. Any history the move records therefore falls outside the bracket, and one undo would probably leave the pasted objects in place but not moved. Moving End so it comes after Move makes copy, paste and move a single transaction. The comment above Start says the move is issued after End, so it has to be rewritten to say the bracket covers all three.

The fallback redraw runs when the control cannot refresh. It calls this.SelSet.Clear() and then reads this.SelSet.Get(), which at that point can only return an empty set, so the loop draws nothing. The new copies are held in the local selSet, so the loop should read selSet.Get() instead. The comment that calls the empty-set behaviour deliberate describes a bug and has to change. I will keep the order of clearing SelSet first and appending the copies afterwards.

At startup the code calls this.selectTool.Start() unconditionally, while selTool1 already has a null check. I will guard selectTool the same way, and also guard the Pause call in the pause path. DrawSelectSet should only run when IsHasSelected() is true, because FilterSelectSet may have emptied the set. A test should check that one undo after copy-and-offset removes the offset copies completely. With refresh unavailable, the redraw loop should iterate over the new copies. Starting and pausing with a null selectTool should not throw.